Several event handlers in the forms still have default designer names such as webBrowser1_Navigating, label5_Click and toolStripMenuItem1_Click. These names no longer match the controls they belong to, which makes the code hard to read. Handlers and controls should carry descriptive names matching their controls, with behaviour left unchanged.

In this form the browser control field is already named web, and its Resize handler is web_Resize. The Navigating and DocumentCompleted handlers are still called webBrowser1_Navigating and webBrowser1_DocumentCompleted. I rename them to web_Navigating and web_DocumentCompleted so all handlers follow the control's name. Only the method names change. The .xls check in Navigating and the AbsolutePath comparison in DocumentCompleted stay as they are. The designer file wires these handlers up, so its two subscriptions on this.web must point to the new names, or the build breaks.

The same cleanup applies to the main form. There, label5 becomes lbl_ara and toolStripMenuItem1 becomes hesaplananFarkıMatrahaAktarToolStripMenuItem, and their click handlers are renamed to match. The designer's field declarations, Name strings and event wiring all need updating. A test reaches the menu item by field name through reflection, so that string has to change too. It should still find the item, click it and see the difference posted.